Each level's task array in GameData is allocated with a hard-coded size of 2, while the loop that fills it runs up to levelTaskCount. If the task count is ever changed, loading saved season data overruns the array or leaves entries unset. The array should always match the configured task count.

When GameData copies season and level state from UserAllInfo.allInfo, it sets isLock and isNew for each level. It then creates tasks as a new LevelTask array of literal size 2, and runs a loop from 0 to levelTaskCount creating a LevelTask in each slot. The comment there already admits the two must match. Right now they probably happen to agree. If levelTaskCount rises above 2, indexing tasks[k] throws out of range. If it falls below 2, trailing slots stay null, and anything iterating tasks.Length hits them.

The fix is to size the array with levelTaskCount itself, so the allocation and the loop share one source, and to drop the now-stale comment. Keeping the literal and clamping the loop would hide a real mismatch, so I won't do that. This fits the wider effort to replace magic numbers with GameData values, such as the missile and shield cooldowns and the miss-rate and nitrogen bonuses. Whether levelTaskCount agrees with how many tasks UserAllInfo saves per level still needs a look. A test should load data with a non-default levelTaskCount and check that tasks.Length equals it and every entry is non-null.